Several GUI components have a private helper whose name misspells "From" as "Form", so the method that removes model event subscriptions reads as if it concerned a form. It should be spelled consistently with its counterpart `HookToModel` and with `UnhookFromManager`, so the code reads correctly and is easy to search.

In this file, the private `UnhookFormModel` removes the `Model_DatabaseClosing` handler from `Common.Model.DatabaseClosing`. It is called in two places: in `Common_ModelSwitched` before `HookToModel`, and at the start of the `UnhookFromManager` override. The behaviour is fine. Only the name is wrong. "Form" is a typo for "From", and it breaks the pairing with `HookToModel` and the neighbouring `UnhookFromManager`. Since this is a WinForms-style code base, the misspelling could also mislead a reader into thinking the method deals with a form.

I'm renaming it to `UnhookFromModel` and updating both call sites here. The same typo appears as a separate private method in several other components, each with its own `Common_ModelSwitched` and `UnhookFromManager` callers. I'm fixing those in the same pass so the name stays uniform, and a search for the old spelling should then come up empty. Each method is private, so there are no callers outside its own file, and the compiler will catch any call I miss. Behaviour doesn't change, so no new test is needed beyond confirming the build succeeds.